When converting a voxel model to cuboids with a limit, exceeding the limit gives an error whose count is only the point where the work stopped, not the true size of the result. The message should state the full number of cuboids, so users know what limit would be enough.

Right now the merge loop calls ExposedFaces.CheckLimit before each new cuboid is appended, passing cuboids.Count / 6 + 1. The check fires as soon as the running count passes cuboidLimit, so the number it reports is just one more than the limit. It says nothing about how many cuboids the shape really needs. I want the error to carry the real total. The simplest way is to let the loop finish and then call CheckLimit once, passing cuboids.Count / 6. The + 1 is no longer needed, because every cuboid is already in the list by then. This costs some wasted work and memory on very large models before the failure. I accept that, since the cuboid list is six doubles per entry and the message becomes useful. Counting first in a separate pass would duplicate the greedy merge logic.

A test should convert a shell with no limit and note the count. It should then convert it again with a small limit, such as 3, and assert that the InvalidOperationException message starts with "The result would hold {that count} cuboids, more than the limit of 3." I should probably check that the other CheckLimit callers report totals the same way.